The cloud tests never check that a database version equal to the running scene's version leaves the new-version popup hidden. An "equal counts as newer" bug could slip through unnoticed. The existing unavailable-file and no-connection test should also cover this case.

Right now the test only calls Returning() with no arguments before deleting the storage folder and asserting the "Cloud save is unavailable" text. It sets no UpdateVersion in the database, so nothing checks how the update check behaves when versions match. I'll add a comment noting that the scene's version is 1. So if the database says Android is 1, the comparison should treat that as no update, and popUpNewVersion must not be shown. I'm folding this into the existing test rather than adding a new one. Returning appears to take a setup callback, probably with a wait value of 300, and this test already does the returning-player setup.

I'll have the callback write {"UpdateVersion":{"Android":1}} through WriteDatabase. Then I'll assert that Shown("popUpNewVersion") is false before the cloud-save steps continue. The test gets renamed to say what it now covers. It should pin down that equality is a strict "not newer" case. I still need to confirm Returning's overload accepts these arguments.